A go-to order aimed at the spot where the AI already stands reports a stale status until it resolves, instead of showing that the order is in progress. Also, a paused frame with zero delta time corrupts the agent's velocity. Both should behave sensibly.

OnAnimatorMove sets Agent.velocity to aiAnimator.deltaPosition divided by Time.deltaTime. When a frame has no time, as when paused, that division gives infinity or NaN, and the navmesh agent carries the bad value forward. I only do the division when Time.deltaTime is above zero, so such a frame keeps the previous velocity. I skip clamping or zeroing it, because keeping the last value is the least surprising choice for a paused frame. The rotation still comes from rootRotation either way.

In the go-to handling, when the agent is already at the target but the branch that sets GoToStatus.ReachLocation has not fired yet, the code simply returns. Brain.GoToStatus then keeps whatever an earlier order left in it. That branch probably waits for the 1.8 s mentioned in the new comment, which is worth confirming. I now set GoToStatus.Trying before returning. A test should order a zombie to go to almost where it stands, run about two seconds, and expect ReachLocation.